Opening the game services popup from the main screen does not give a working cloud save menu: the popup comes up without its cloud save and autosave behaviour. Players should be able to turn autosave on, upload a game to the cloud and bring it back later.

This file keeps two tables. The first maps prefab paths to the component names that get attached when a prefab loads. SimplePopup and PopupUIWebView popups are already listed there, but Prefab/Popup/GameServicesPopup is not, so nothing drives its buttons. The second table gives the length of array fields keyed "Type.field", like "TaskPopup.stepIcon". GameServicesPopup.pages has no entry, so its page array is probably left unsized. I add both entries the same way as the others instead of wiring this popup up in special code. The popup gets CloudSaveMenu and CloudSaveMenuAutoSave, and pages gets 2, which probably covers the services page and the cloud save page. I still need to check that both component names match real classes and that the prefab really has two pages.

The tests should open the popup through ShowGameServices and go to the cloud save page. There they turn on autosave and check the label reads "Auto Save: On". After an upload, cloudsave.json must exist. After a download, the game should pass through SetCloudSaveScene and come back with the uploaded hero level and gold. A second test restarts the game without quitting, so only what autosave already wrote is kept, and checks that the gold survives. For that, Restart needs a way to skip the normal quit.